The VIP benefit details test only checks that the dialog opens and closes. It never checks that the dialog's texts resolve, so a missing localisation key could show the missing-text placeholder to players and go unnoticed. The test should fail when any text in that dialog is missing.

The test AVIPBenefitsDetailsOpenAndClose opens the VIP screen from Home. It checks for three rows and that the first row's m_requires text is the formatted STR_X_VIP_TOKENS_TO_UNLOCK requirement for 5. It also checks that UIDialog_VIPBenefit is the active dialog. Then it closes the dialog and backs out. Nothing looks at what the benefit dialog actually displays. If a key in that dialog fails to resolve, PTText probably writes its k_missingText marker and the test still passes.

I want one assertion, placed while the dialog is active: none of the TextMeshProUGUI components under PTUIDialogManager.GetActiveDialog() contains PTText.k_missingText. Searching all children covers every label without naming each one, and new labels get checked for free. The daily rewards tests are taking the same check in a small local NoMissingText helper. Here it is a single call, so I inline it rather than share a helper across files. I also update the test's comment to say the dialog's texts are shown.